When saving the lamp ASCII dimming settings, a bad min or sleep value (say "12a" or an empty field) still leaves the new max value stored while an error is reported. The saved settings end up half-updated. A failed save should leave all three values as they were.

Right now the save branch writes App._TLC_DATA.LampAscii.MaxDimAscii from Convert.ToInt32(entryMaxDimAscii.Text) straight away. After that it converts the min entry and then the sleep entry. Convert.ToInt32 throws FormatException on text like "12a" or an empty string, and the catch reports the failure. By then max has already been written, so a bad min or sleep entry leaves the stored data partly changed. The "Refresh Codificatore object" step that comes after does not run on that path, because the throw happens before it.

I'll convert max, min and sleep into locals first. I'll assign the three LampAscii fields only once all three parse. That way an exception from any one of them happens before anything is stored. I'm keeping the existing catch instead of switching to TryParse, so the error reporting stays the same. A test should enter a valid max with an invalid min, or with an invalid sleep, and check that MaxDimAscii, MinDimAscii and SleepDimAscii all keep their earlier values. It should also check that three valid entries still save all three.